The field-size style enum used by the structure-info helper is being moved to NSD naming, and the old CYRIBEX-prefixed enum name is going away. The data-block size calculations in NSDDataFile still use that old name. They need to follow the rename so the project builds and naming stays consistent.

NSDDataFile computes IntPrv_DataBlockInfo_Size and IntPrv_SearchDataBlockInfo_Size by walking each data class's fields with GetType.GetFields. It adds up ClsLoc_StrcInfo.GetOneFieldSize for each field, passing the FieldSize style and ClsLoc_EnumDataType by reference. Both calls name the style through the CYRIBEX_Field_Size_Style enum. Once that enum carries the NSD_ prefix, these two sites stop compiling. The search-key sizing and the field-type Select Case elsewhere need the same treatment.

I am only swapping the enum qualifier and keeping the CYRIBEXStrcInfo class qualifier as it is. Whether that class exposes the renamed enums still needs a look, since NSD_Field_Size_Style is defined on NSDStrcInfo. I prefer a plain rename over keeping an alias for the old name, because two names for the same thing invite drift. The intent is that the argument still selects the FieldSize member, so the summed sizes should not change. A test should fix the computed block sizes for a known data class and check they match what the code produced before the rename.